The loop that computes each rectangle's size and index calls the submatrix dimensions `state` and `government`. Those names say nothing about rows and columns, so the arithmetic is hard to check. The names should describe the dimensions, and the results must not change.

For each entry in `rectangles`, the loop reads `sbmofrect.GetLength(0)` and `GetLength(1)`. It sets `size` to their product and `indexofrect` to that product times `minofrect`. The comment gives an example: a 2x3 block with minimum 4 gets size 6 and index 24. The local names `state` and `government` hide that the two values are the row count and the column count, so anyone checking the formula has to think it through again. The `Index()` method in the rectangle class uses the same odd pair for `xf-xi+1` and `yf-yi+1`. I am giving both the same row/column names so the two places read alike and nobody wonders whether they differ.

This is a rename only. The formulas, the loop bounds and the order of dimensions stay the same. I will keep `GetLength(0)` as rows and `GetLength(1)` as columns, matching how `sbmofrect` is sized from the x and y spans. While I am in these files I am also dropping a few redundant casts and parentheses nearby: the int casts on `xi`/`yi`, the double cast on `binMatrix()` entries, the parens around `gap`, and the cast on `Clone()`. I still need to confirm that those expressions already have the right types, so the code compiles with the same behaviour. A test should check the comment's example: a 2x3 submatrix with minimum 4 gives size 6 and index 24.